ConnectionStatusMonitor sometimes reports a status change twice, or skips one, when several connection events arrive at the same time. Each real change in the monitor state should be reported exactly once, so that listeners see a consistent sequence of status updates.

Right now NotifyIfChanged calls GetMonitorState once to compare against lastState and again to assign it, with no synchronization. If two threads run it together, both can see a difference and both call onChange. Also, the state can shift between the two calls, so lastState may record a value that was never compared, and a step gets lost. I want to compute the state once and do the compare and update of lastState atomically under a dedicated private lock object. onChange stays outside the lock so a callback that re-enters or blocks cannot deadlock or stall other callers.

The catch is that onChange runs after the lock is released, so the order of callbacks across threads is still not strictly guaranteed. The duplicate-report problem is what this fixes. GetMonitorState now runs inside the lock, so I should check that it is cheap and does not take other locks. A test should drive NotifyIfChanged from many threads after a single state change and assert onChange fires exactly once.